When a bulk insert into TWorkpieceList fails, TWorkpieceListToSQLServer only prints the error to the console. The caller cannot tell whether any rows were written. Failures should reach the caller as exceptions. ExecuteQuery should also stop leaving connections open when a query fails.

Right now TWorkpieceListToSQLServer wraps the SqlBulkCopy work in a try/catch that writes ex.Message to the console and then returns normally. A broken DataTable, such as one missing a mapped column, looks exactly like a successful insert. Both ExecuteQuery overloads also rely on CommandBehavior.CloseConnection. That closes the connection only when the reader is disposed, so if ExecuteReader throws, the connection stays open. I'll keep the console message, since something may depend on it, but rethrow with a bare throw so the original stack trace survives. For ExecuteQuery I'll put the connection and command in using blocks so disposal happens on every path.

The test should take the existing workpieces table, remove the WorkpiecePos column after the successful insert, and assert that TWorkpieceListToSQLServer now throws InvalidOperationException. I expect SqlBulkCopy to raise that for a mapping to a column that no longer exists. That assertion fails if the rethrow is missing.